When an LTCDevice is loaded from its XML form, its register ranges do not end up consistent with the device: the slave ID and range-dependent state are not applied to them. Copying a RegisterRange also drops its type, sub-tables and minimum firmware. Loaded and copied devices should behave like the originals.

The deserialization method builds an LTCDevice through the XmlSerializer and returns it as is. The serializer reads attributes such as SlaveID before it fills the child lists, so any propagation the SlaveID setter does to the register ranges runs while the lists are still empty. Derived range state has the same problem. The simplest fix that leaves the serialized shape alone is to reassign SlaveID to itself after Deserialize returns and then call UpdateRanges, with a comment saying why. A separate post-load hook would also work, but this keeps everything in one place.

The RegisterRange copy constructor also skips Type, SubTables and MinimumFirmware, so I copy those too. SubTables is probably a shared reference, which needs checking. I also move InitTimer to the top of the constructor, because the PollInterval setter likely touches the timer. A test should load a device from XML and check that every range carries the device's SlaveID, and that a copied range keeps all of its fields.